Several DSP blocks set a package's mode with a bare `0` before writing coefficients or parameters. The literal gives no hint that 0 means a one-time write with no read back. These assignments should state the write mode by name, so readers and future edits don't misread it.

Right now alphaPack and oneMinusAlphaPack, which are FixInt32Packages built with 8 and 24, get mode = 0 before their DoubleValue is set and they are passed to Dsp.Write. The BeamFormingArray code explains the meaning only in a comment: don't read back, just write once. The Package type has a PackageMode enum with a Write member. I'll assign Package.PackageMode.Write instead of the literal, which makes the intent visible and lets the compiler check it. I'm assuming Write is the member whose value is 0. That should be confirmed, because behaviour must stay identical.

The same literal shows up in the other SubHarmonic blocks (freqPackage, pack_coef) and in the two BeamFormingArray packages p and p1. I'll change them all together so no bare 0 assignments remain. The file that spells the type out in full uses Analog.BaseLib.IC.Package.PackageMode.Write. A test should confirm that the mode value handed to Dsp.Write is the same as before.